The settings combo boxes for the info row, the sort order and the default video scale accept free typing, so a user can enter text that matches none of the offered options. These fields should only permit picking one of the listed choices, so the stored settings always hold a value the app understands.

Today comboBoxInfoRow and comboBoxSortOrder are set up in the designer code with only an anchor and a fixed list of items ("Name", "IP address", "Serial number" and so on). No DropDownStyle is set, so they fall back to the editable default. The same is true of comboBoxDefaultVideoScale in the other settings form, which offers "Scale-To-Fit" and "Actual Size". That editable style lets a user type arbitrary text, and the code that reads these boxes probably expects SelectedIndex or SelectedItem to match one of the listed options.

The smallest fix is to set DropDownStyle to ComboBoxStyle.DropDownList on each of the three boxes, next to the Anchor assignment. I prefer this to checking the typed text when settings are saved, because bad values can then never be entered. One edge case remains. In DropDownList mode, setting Text to a value that is not in the list does not select anything, so I need to check how these boxes get their initial selection. If it is done by assigning Text, it probably has to use SelectedIndex or SelectedItem instead. A test should load saved settings, confirm each box shows the right entry, and confirm that typing cannot change it.